The menu editor opened from the main window's menu-edit button has no test coverage. Nobody checks that cancelling it leaves the stored cutter menu file untouched, or that a row added and confirmed with OK is really saved. Such a row should then appear in the cutter's menu under its heading with the right title, pixel size and file size. A regression here would quietly lose or corrupt users' menu definitions, so the cutter tests should cover both the cancel and the save paths.

Today every cutter test gets its menu through OpenCutter, which calls Ui.InstallMenu() before showing the main form and clicking tsCutter. That installs a fresh menu on each open. A test that edits the menu first and then opens the cutter would have its edit overwritten by that call, so the saved row could never be seen. The test also needs the menu file's location to compare its contents before and after a cancel, and InstallMenu does not give it back now.

I will install the menu once per test in the CutterTests constructor, as a readonly menuPath field, since xUnit builds a new instance for each test. InstallMenu has to return the path of the file it writes, which is a change to that helper. OpenCutter then only shows the form and opens the cutter. I am also making it private. Before I do, I need to check that no other test class calls it, because those callers would have relied on it installing the menu.

The new test fills the editor through Ui.Answer. It takes the DataTable behind the dgvMenu grid, which needs System.Data, and adds a row of title, 100, 50, 5 and the heading 壁紙. It then closes the dialog either with Ui.Cancel or by clicking btOK. After the cancel, the file text must equal what was there before. After OK, opening the cutter must show the new row as the last CutterMenuItem under the 壁紙 entry in tsddMenu, with text "追加 100 x 50", ItemSize of 100 by 50 and ItemFileSize 5. That pins down both that the file is written and that the new entry is read back from it into the cutter's menu.